Our Game.Tests suite keeps repeating the same reflection boilerplate to wire private serialized fields on Unity views (typeof(...).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic)...). Several test classes carry their own copies of small Set/Field helpers. I want one shared way to set and read these fields across the tests, so fixtures stay short and consistent.

In this test, the barrel prefab setup fills BarrelView's private _barrelObject and _explosionEffect through inline typeof(BarrelView).GetField(...).SetValue calls, and that is the only reason the file imports System.Reflection. The same pattern shows up across the suite. Some tests inline it, a stick test defines a local Set function, GameRoundTests has a private static Set, and HudTests, ExitGameTests and BattleResultsTests each declare their own Field<T> reader. Rather than keep adding per-class copies, I'm moving setting and reading into static helpers on TestScene and pulling them in with using static Game.Tests.TestScene.

Here that means swapping both calls for SetField(view, "_barrelObject", mesh) and SetField(view, "_explosionEffect", ...) and dropping the System.Reflection using. The shared SetField probably resolves the field from the target's runtime type, as GameRoundTests' version did. For a BarrelView instance that gives the same field the explicit typeof(BarrelView) lookup found. Existing tests are the check. The barrel fixture should still build a prefab whose mesh and explosion effect are wired the same way.